The data-array lookup code calls members with meaningless names like C8txKNVDVQ, p1dxNb945e and qAY0utrmPm. Nobody can tell from reading it what these calls do. Readers and maintainers want the calls to say what they do, so the logic can be followed and checked. Behaviour must stay the same.

The method walks the children of the data-arrays node and casts each one to DataArray. If a child's data type equals the requested type, it returns that child. Otherwise it creates a new element, appends it, and sets its type. The logic is fine, but the names are opaque: C8txKNVDVQ reads the type, p1dxNb945e writes it, and qAY0utrmPm fetches a string by index. I'm giving DataArray a readable GetDataType and SetDataType, and calling the string lookup GetString at every call site. The same rename touches the settings and bar serialization files. I'm only renaming, so the string index and the order stay as they are: append first, then set the type.

One existing quirk survives. Every child is cast to DataArray, so comments are tested too. GetDataType returns null for a child with no attributes or no type attribute, and that is not an error. A test should check two things: an existing array of the same type is returned, and a missing one is created with a type attribute that reads back to the same Type.